The same four-line update of a reprocess detail row's bank, account number and account type, followed by a save, is copied across several Reproceso*BD classes. One of them keeps it as a private helper. Have one shared place for it so the copies cannot drift apart.

Right now one class has a private ActualizarDetalle that sets CODBANCO and NUMEROCUENTA from the model. It sets TIPOCUENTA only when CodCuentaTipo is not empty, parsing it as a decimal, and otherwise keeps the existing value. Then it calls SaveChanges on _FMContexto. At least four other classes inline the same lines, some in actualizarBeneficiario, others at the end of a method that first updates other records. The base class these classes share already has the protected CrearReprocesoItem helper, so it is the natural home. I will move the method there as protected, delete the private copy, and replace each inline block with a call.

Behaviour has to stay identical. The empty-string fallback for TIPOCUENTA must be kept, and decimal.Parse still throws on a non-numeric value, as it does today. In the classes that call _PEContexto.SaveChanges first, that earlier save has to stay where it is. A test should check that all three fields are persisted, and that an empty CodCuentaTipo leaves TIPOCUENTA unchanged.